The supplier shipment inspection detail entity, SupplierShipBillDetail, registers its managed properties in a different style from the rest of the domain model. Its test-value child list, its required reference id to the parent shipment bill, and that reference entity all rely on short-form registration calls that do not name the owning entity type. It also carries using directives it does not need. Bring this entity in line with the explicit owner-typed registration style, so property ownership is unambiguous and the file compiles cleanly, with no change in behaviour.

At present SupplierShipBillDetail declares ValueListProperty through a bare RegisterList call, SupplierShipBillIdProperty through RegisterRefId<double> with ReferenceType.Required, and SupplierShipBillProperty through RegisterRef<SupplierShipBill>. None of these calls states the declaring type. The newer entities in the codebase, such as WorkOrderRoutingProcess, DemandManagement and DataSourceConfig, all register through P<TEntity>, so this detail entity stands out. If the shared registration helpers are moving toward requiring an explicit owner, these short forms will probably stop resolving or may bind to the wrong type.

My plan is to write the list as P<SupplierShipBillDetail>.RegisterList and to give the owner as the first generic argument on RegisterRefId and RegisterRef. I keep ReferenceType.Required, the double id type, and the link between the ref property and SupplierShipBillIdProperty exactly as they are. I could move every call to the P<> prefix, but using the two-argument generic overloads for the reference properties keeps the change small, and it relies on overloads that presumably already exist for this purpose. I still need to confirm that they do. I am also dropping the using directives for CYVIVO.ObjectModel.I18n and CYVIVO.QMS.CheckValues. Before I do, I need to check that nothing else in this file still uses types from those namespaces.

The most likely thing to break is an overload mismatch, where an expression's type is inferred differently than before. A test should load a detail with its parent bill and its value list. It should confirm that each property is registered on SupplierShipBillDetail, that the reference is still required, and that the parent and child relationships still resolve. Other entities that use the short form probably need the same treatment and should be checked.